In the DC9311 program editor, on the program's channel settings tab, a user picks a channel with the two channel combo boxes. When the UI language is refreshed, that choice can be lost or reset. The selected channel should survive a language update, and a regression test is needed so it stays that way.

The channel selection control, uctrlChannelSelectionX inside uctrl9311ParamProgramChannelSettings, exposes ChanelValue, which comes from the cboKANA1 and cboKANA2 combo boxes. Its UpdateLanguageUI method is probably where the combo box items get rebuilt with translated text. Rebinding like that can reset SelectedValue, so the channel goes back to a default. Only this test file changes, so I am pinning the behaviour rather than changing the control. Whether the control already keeps the value, or still needs a fix elsewhere, I have to confirm when the test runs.

The test follows the pattern of the other editor tests here. It sets the parameter source to Default_Parameter, opens ShowEditParameterForm through Operate, and returns early if Editor(f) finds no editor. It calls SwitchToProgram with 2, which must return true, then selects tabProgramChannelSettings. It sets cboKANA1 to 2 and cboKANA2 to 3 and asserts that ChanelValue is 3 before the language update. It then calls UpdateLanguageUI through reflection and asserts ChanelValue is still 3. The first assertion matters: it shows the value was really applied, so the second one is a true check that it survives.